The port-scanning routine keeps its tally of responding readers in a variable called `decompress`. The name says nothing about what it counts, and that makes the scan and its summary message harder to follow. Nearby methods also carry small redundancies, such as holding a response only to return it at once. I want these cleaned up for readability, with no change in behaviour.

The routine that finds readers opens each available port and sends a probe. When the response is Operation_success, it adds the port name to Find_GID_Port and increments `decompress`. Then it closes the port. After the loop it builds the "Total Found … Device..." message from that counter and uses `decompress > 0` to choose between reporting Operation_success and Port_Not_Found. The variable is only ever a count of ports that answered, so `decompress` misleads anyone reading the code. I'll rename it to `foundCount` in every place it is used: the declaration, the increment, the message text and the condition. The comparison stays `> 0`, so the log reads the same.

In ISO15693_GetSystemInformation-style methods, the result of Protocol.SendCmd is put into a local `resp` and returned on the next line. I'll return the call directly instead. This is the same cleanup happening across the codebase: redundant assignments dropped, the "Flagment" spelling corrected, dead debug strings removed. Nothing public is renamed here. A test should confirm that scanning with one responding reader still reports "Total Found 1 Device" with Operation_success, that scanning with none reports Port_Not_Found, and that GetSystemInformation returns the same ResponseFlag it did before.